An IwTagAttribute can name an object by its GUID and primary ordinal, but it cannot also carry a secondary level that identifies a sub-object, such as the SubD face that a brep face came from. Callers need to set that sub-object reference when they build the tag, so that tags can trace faces back to their source.

IwTagAttribute already has a constructor that takes a tag type, a primary GUID and a primary ordinal. There is also a GUID-only form that defaults the ordinal to 0. The class keeps m_lSecondaryIDType and m_gSecondaryGUID fields, but none of the nearby constructors fill them from arguments, so building a two-level tag means setting those fields some other way after construction. I'll add an overload that takes the same three leading arguments plus lSecondaryIDType and secondaryGUID. It chains to the three-argument constructor, so the primary setup stays in one place, and then assigns the two secondary fields.

Chaining avoids duplicating the primary initialization and keeps the existing overloads' behaviour unchanged. Callers that pass a Guid.Empty secondary simply get an empty secondary GUID. I'm not adding validation of the secondary ID type here. A test should build the tag with distinct values and check that the primary members match the three-argument form and that both secondary fields hold the values passed in.